The hang watchdog misbehaves in two cases. If the watched process recovers just as the miss threshold is reached, monitoring stops for good. If the process has already exited, it is treated as hung. Only a live process that stops responding should count as a miss or trigger the kill and dialog.

The timer handler counts consecutive misses in `clash`. A check where `ws.Responding` is true resets the count. Once the threshold branch runs, it stops `ti` first, so that `ShowDialog` pumping messages does not re-enter the handler. It then kills the process and shows the dialog only if `ws.Responding` is still false. Nothing handles the other outcome. A process that answers at that moment leaves the timer stopped, and watching silently ends. A process that has exited is also never ruled out. Its `Responding` result is not something I want to rely on, so an exited process can be counted as a miss and can reach the kill path.

I will check `ws.HasExited` before `Responding` in both places. In the threshold branch, a live, unresponsive process still gets the kill, dialog and exit. Otherwise I reset `clash` and restart `ti`, which keeps monitoring going instead of leaving it dead. In the counting branch, an exited process resets `clash` just like a responsive one. A test should pin down three things: recovery at the threshold restarts the timer with a zeroed count, an exited process never triggers the kill or the dialog, and a live hang still does.